Shifting a page of video tiles sideways does not work. After a page is filled, a later horizontal offset call either leaves the tiles where they are or places nothing, and the offset value is never applied to their positions. Each offset call should place the current page's tiles at the page's own positions, moved across by the given amount, however many times it is called.

Right now `SetOffsetX` stores `_x` and calls `_LocateOnSurface`, which passes `_bounds` straight to `LocateItems`. There are two faults. First, `_bounds` is an `IEnumerator<Bounds>` fetched once in `_FillVideoContent`, and the first `LocateItems` run consumes it, so a later offset call gets an exhausted enumerator. Second, `_x` is never read when placing tiles, so even a fresh enumerator would not move anything.

I could call `Reset()` on the stored enumerator, but model enumerators are probably iterator blocks that don't support it. I could also copy the bounds into a list during fill, but then the offset would work from a possibly stale snapshot. Instead, `SetOffsetX` fetches a new enumerator from the model for `_pageIndex`. `_LocateOnSurface` wraps it in a small iterator that adds `_x` to each `Bounds.center` on the x axis. `Bounds` is a struct, so the model's values stay untouched. Because every call starts from the page's own bounds, offsets replace each other and never add up. The fill path now shifts by whatever `_x` holds too, and the comment there should say the enumerator is read once. A test should call `SetOffsetX` twice with different values and check that the tiles sit at the page bounds plus the latest x each time, not empty and not offset twice.